The X component of the CA line-to-line voltage fundamental phasor is tagged as Feeder.BC. Because of this, any lookup by attribute finds BC twice and gets no X value for CA. Lookups by domain, trait and feeder should resolve each phasor component correctly.

VFundPhasorLLCAX has the attribute MeasDefinition(Domain.VPhasorLL, Trait.X, Feeder.BC). That is the same key as VFundPhasorLLBCX directly above it. Its Y partner VFundPhasorLLCAY is correctly tagged Feeder.CA. The doc comment already admits the mismatch and says attribute lookup matches BC twice. The property name and its partner make the intended feeder clear, so the attribute is the thing that is wrong. I correct the feeder to Feeder.CA and rewrite the summary so it states that each feeder matches once.

Renaming the property to fit the attribute would be the wrong fix. It would leave CA without an X component and break callers that use the property by name. The register layout is probably unaffected, but whatever code consumes these attributes still needs a look in case it worked around the duplicate. A test should reflect over the measurement class and assert that every (Domain, Trait, Feeder) triple is unique. It should also assert that VPhasorLL has both X and Y for each of AB, BC and CA.